The worked-example comments above the normal-attack and big-shot damage formulas in the PVP AI fighter refer to attackNormal and attackBigShot. Those are not the fields the formulas read. Update the comments so they name the fields the code actually uses, and readers aren't misled.

In RealTimeAiFighterPVP, the glow-over handler computes normal damage from fighterInfo.attack1 times aiFighterAmplification.normalAttackRate, scaled by 100 plus a random 0–49, over 100. The big-shot branch uses fighterInfo.attack2 times bigShotRate, scaled by 95 plus a random 0–9, over 100. The comments above them still describe attackNormal and attackBigShot, probably because the fields were renamed at some point. Someone searching for those names won't find the real inputs.

The fix is comment-only. I'll replace attackNormal with attack1 and attackBigShot with attack2 and keep the example numbers, which still check out: 10 × 2 × 125 / 100 = 25, and 100 × 1 × 100 / 100 = 100. No behaviour changes, so nothing needs testing. Other files in the project may carry the same stale names in their comments, and those still need a look.